The employee status explanation window in the ACA eligibility tracker shows its status description as plain text. The explanation needs formatting, such as emphasis, line structure, or highlighted dates and terms, so that payroll users can quickly see why an employee has a given eligibility status. At the moment any markup shows up as raw text. The description area should render simple HTML, and the text should still look like the rest of the form, using the same sans-serif font at a comparable small size.

Today labelStatusDescription is a plain System.Windows.Forms.Label. It spans both columns of tableLayoutPanel1, fills its cell, has AutoSize turned off, and uses the ControlLightLight background. A plain Label can only paint a single run of text in one font, so there is no way to bold a phrase or structure the explanation. I want richer text in that one spot, so the simplest fix is to swap the control type for TheArtOfDev.HtmlRenderer.WinForms.HtmlLabel. It is a drop-in control that still supports Dock, Location, BackColor, AutoSize and column spanning. A RichTextBox or a WebBrowser would also work, but both are heavier, look like editors or browsers, and would need more restyling inside the table layout.

The field declaration and the construction in InitializeComponent both need the new type. The existing layout properties stay as they are. HtmlLabel does not take its font from the form the way a Label does, so I am giving it a BaseStylesheet. That stylesheet sets span elements to "Microsoft Sans Serif" at 10px, so the generated markup can wrap text in spans and still match the surrounding labels.

Outside this designer file, the project probably needs a reference to the HtmlRenderer WinForms package. The code that fills the description should emit HTML, and any user data it includes, such as names, needs HTML-escaping. Text that is not inside a span will not pick up the base style, so I need to check that the generator wraps its output. A test should check that the produced description markup is well-formed, escapes special characters, and displays the expected statuses and dates.